The generator category list is being reorganised: the old generic heat pump category gives way to a vapour-compression heat pump category, and several other categories are renamed. The 2016 SACE certificate export still matches heat pumps against the old category, so it no longer compiles against the new list. Even if it did, heat pumps would stop getting their generation-system codes (20, 30, 37 and 26 in the different sections). Electric heat pumps must keep exporting with exactly the same codes as before, so that certificates stay correct after the reorganisation.

The certificate builder has four places where it decides .IDSistemaDiGenerazione for a generator. Each one uses a Select Case on the generator's categoria from clGeneratoreBase_XML.E_CATEGORIA_GENERATORE. The first three map caldaia, generico_alta_efficienza, camino, the heat pump, sottocentrale, biomasse and, in two of them, stufa_pellet to fixed numeric codes. The heat pump code is 20 in the first, 30 in the second and 37 in the third. The fourth block handles only generico_alta_efficienza, the heat pump and sottocentrale, and gives both the heat pump and sottocentrale code 26. Every one of them matches the heat pump through the member pompa_di_calore.

That member is what is changing. Across the project the heat pump category is being replaced by POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. The old spellings POMPA_DI_CALORE, Pompa_di_Calore, PDC_Elettrica and PDC_ELETTRICA are all becoming that one member. The other callers (EstesoV5, Attestato, clStampaAsseverazione, FrmStampaAutomatica, clFunzioni_11300, cl11300_2017, ctrImportaEpiX_2) are moving to it, and Attestato already constructs clPompaDiCalore instances with it. VB is case-insensitive, so the lowercase pompa_di_calore here is the same identifier as POMPA_DI_CALORE elsewhere. Once that member is gone, this file stops compiling. And if the old member were kept as a separate value instead, heat pumps loaded with the new category would no longer match this case and would fall out of the Select without a code.

The fix I want is to point each of the four heat pump cases at POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE and keep the numbers exactly as they are: 20, 30, 37 and 26. I considered leaving an alias member on the enum so this file could stay untouched. But the rest of the code base is converging on the single new name, and two names for one value in a Select Case are an easy way to get duplicate or shadowed cases later. A straight rename of the case label keeps the mapping table readable and in line with the other callers.

The other cases in these blocks keep their current labels: caldaia, generico_alta_efficienza, camino, sottocentrale, biomasse and stufa_pellet. Elsewhere CALDAIA_A_CONDENSAZIONE and INDEFINITO are being renamed, but this file does not reference them. I still need to check that the lowercase names used here all remain members of the enum after the reorganisation, otherwise the build breaks on those instead.

One edge case deserves a look. Absorption or gas-fired heat pumps (the member replacing PDC_A_METANO is POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO) do not match any case in these blocks, so they get no code from this Select. That is a question about the certificate's code table rather than about the rename, and I'm not changing it here. Electric heat pumps that were previously stored under PDC_ELETTRICA now share the same member, so they will also receive 20/30/37/26. That is probably the intended outcome, but it is worth confirming that saved projects deserialise the old stored value into the new member.

A test should build a central with a single generator of category POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE and run it through each of the four sections. It should assert that IDSistemaDiGenerazione comes out as 20, 30, 37 and 26 respectively. Next to it, a caldaia, a sottocentrale and a biomasse generator should still yield their existing codes, to pin down that nothing else in the tables moved.